Deleting statistics on the quiz results page does not last. Once the quiz page is left, the old counts come back. The partial delete also wipes every sign, not just the selected ones. A deletion the user confirmed should stay deleted.

Today the delete handler in P_Qergebnisse replaces quizDaten with a new list and saves an empty JSON array under "gefragt". It then pops back to the quiz. The quiz page still holds the list it handed to the results page. That list is untouched, so leaving the quiz probably saves it again and brings back the counts. The handler also treats "all" and "partial" the same way.

I will keep the handed-in list as a field and empty it in place with RemoveAll. The quiz page shares that reference, so whatever it saves later already reflects the deletion. A "0" ClassId removes everything; any other removes only the elements marked aktiv. The existing test gets an extension. It opens quiz results, confirms "delete all" and checks that P_Quiz is shown again. Then it goes back and asserts that the stored "gefragt" data sums to zero answers.